The comment in the domain class id-to-type registration misleads readers. It says the entries up to that point are element classes and calls the earlier ...Has... and ...References... entries relationship kinds, which contradicts itself. The comment should describe the ordering correctly, so anyone maintaining the table is not confused.

The block fills domainClassToTypeDictionary by mapping each DomainClassId to its type. The ones registered right before the comment, such as TreeNodeReferencesInheritanceNodes, TreeNodeReferencesReferenceRSNodes and TreeNodeReferencesEmbeddingRSNodes, are relationship kinds. EmbeddingRSNodeReferencesEmbeddingNode follows the comment and is one too. The comment says two incompatible things: everything up to this point is element classes, and the ...Has... and ...References... entries before this point are relationships. Both can't hold, and the first claim is wrong for the lines just above it. What is actually true is that element classes come first and the relationship entries follow, all in the same table.

I only reword the comment to say that. The registration calls, their order and the reverse-lookup setup stay the same, so runtime behaviour doesn't change and there's nothing for a test to pin down. Moving the comment up to the real boundary would need me to confirm where that boundary is. Rewording it where it is avoids any risk to the registration code.